On the hotel filters screen, the price range slider does not respond to a finger. Dragging its thumbs does nothing, so a user cannot narrow results by price. Dragging a thumb should move it, update the price label, and after Done the list should show only hotels at or under the chosen upper price.

RangeSliderControl keeps _minValue, _maxValue and the two selected values, and clamps them in SetSelectedMinValue and SetSelectedMaxValue, which fire LowerValueChanged and UpperValueChanged when asked to notify. Nothing routes touches into those setters, though, so a drag never changes a value. I plan to override OnTouchEvent. It maps the finger's x over Width to a value between _minValue and _maxValue, clamping the fraction to the range 0 to 1. It bails out with false when Width is not positive, to avoid dividing by zero before layout.

On Down I choose a thumb once and remember it in a field. Re-choosing the nearest thumb on every Move would make the grab jump when the thumbs cross or sit together. The upper thumb wins when the value is past _selectedMaxValue or strictly closer to it, so a press beyond the max still grabs the max even if both thumbs overlap. Move and Up call the remembered setter with notify on, and the existing clamps keep min at or below max. An on-device test should drag the upper thumb to about a third of the width. It should then check that fewer hotels remain and that each is at or under the label's price.